The GP_GOConnector code has collected compiler and analyzer warnings and dead code. Boolean expressions are wrapped in redundant ternaries. `string.Format` is called on literal SQL with no placeholders. A null-coalescing operator can never apply because its left side is a string concatenation. Some exception variables are caught only to call `ToString()` on them, and some locals are assigned and never read. Clean these up without changing behaviour, so that real warnings stand out and the code says what it actually does.

In the tax-code mapping file, `EmployeeVisible` is set with `codes[i + 5] == "1" ? true : false`, which is just the comparison. Several queries (`Select * from GO_TAXCODEMAPPING`, `dbo.UPR41400`, `UPR40900`, `dbo.UPR40800`) pass a literal with no format items through `string.Format`. That adds work and implies parameters that are not there. Plain verbatim literals give the same command text. The line `description = description + " " ?? "";` is misleading. The `+` binds first, and concatenation never yields null, so the `?? ""` is dead.

The one edge case is a null `DescriptivePrefix`. C# concatenation treats null as empty, so both the old and the new form give `" "`. Dropping the coalesce therefore changes nothing. Whether `GetString` can return null there at all would need a look at `GSSqlDataReader`, but the result is the same either way.

The same pass covers the other files. A `(curCompany == null) ? true : false` in a log call becomes the bare comparison. The `exc.ToString()`, `q.ToString()`, `se.ToString()` and `e.ToString()` calls whose results are discarded go away, and a catch that no longer uses its variable becomes `catch (Exception)`. The unused `gpDBToSync` local is removed. So are the write-backs `mc.InnerCompanies[j] = ic` and `settings.CurrentlySyncingMultiCompanyCompanies[i] = mc`. Those two are only equivalent if `ic` and `mc` are reference types already held in those slots, so I still need to confirm they are classes and not structs. No behaviour should change. A test would check that `EmployeeVisible` is true only for exactly "1", and that the description prefix still ends in a single space.